MPParameters no longer lines up with the code it depends on. Its five "number of days" wrappers (pension month, budget month, end-of-service accrual, leave accrual, and leave accrual for end of service) forward to MPParametersCoCHelper under short names that don't match the helper's descriptively named methods. Several session-scoped stack accessors that other code in the class expects are also missing. The result is that the class cannot be relied on to compile, and these day-count calculations are unusable. The wanted outcome is that each wrapper reaches the matching helper calculation and that every session stack slot the class needs exists.

Each of the five day-count wrappers in MPParameters follows the same pattern. It checks a session-held Stack<int> through a getter such as fgt. If the stack is missing, it stores a new one through the paired setter such as fgu. It pushes 0 onto the stack and then returns the result of a static call on MPParametersCoCHelper. The callees are imu, imv and imw, each taking (null, trDate). Then come imx and imy, which take trDate, wrkCalendar, calednar, _workerRecid and _default. The finally blocks presumably undo the push. None of that bookkeeping is at fault.

The fault is in the callee names. The helper exposes the calculations as NumOfDaysOfPensionMonthxx, NumOfDaysOfMonthBudget, NumOfDaysOfMonthEoSAcr, NumOfDaysOfMonthLeaveAcr and NumOfDaysOfMonthLeaveAcrForEos. So imu through imy probably no longer resolve, and I still need to confirm that against the helper itself. I match them by position and by signature. The first two date-only calls map to pension and budget, the third date-only one maps to EoS accrual, and the two six-argument calls map to leave accrual and leave accrual for EoS. I have to copy the pension name exactly as the helper spells it, including the trailing "xx". What those short names originally meant is unclear, so I rely on argument shape and order rather than guessing.

I could add thin alias methods with the short names on the helper instead. That would leave two names for every calculation and hide the mismatch. Pointing the call sites at the real names is simpler, and only the callee identifier changes. The argument lists, the null first argument and the stack handling stay as they are.

The second gap is the accessor pairs. The class currently ends with a setter on session key 905. Other code in the class probably expects getter/setter pairs for keys 913 through 932: fgn/fgo, fgp/fgq, fgr/fgs, then fhd through fii, and finally fix/fiy on 932. Each getter casts GetObjectInSession(GetKey((long)typeof(MPParameters).TypeHandle.Value, n)) to Stack<int>, and each setter calls SetObjectInSession with the same key. Every key must be unique per type. I need to check that 906–912 are already in use elsewhere and that nothing else claims 913–932. A getter returns null until its setter runs, which is exactly why callers test before pushing. I also need to confirm the callers really use the names fix and fiy for key 932, since that pair breaks the otherwise alphabetical run after fii.

Related work goes alongside this. MPLegalCommitment gains a similar pair on its key 903. A couple of classes gain per-instance dictionary helpers that lazily create and remove named stacks. The recruiting form extension moves FormDataSource, FormDataSourceEventArgs and FormDataSourceEventType references to the Microsoft.Dynamics.Ax.Xpp namespace. The SMS sender's two sendSMS overloads become overrides. These need to land together so the build is coherent.

For testing, the first check is that the class compiles. For a fixed trDate, each wrapper should return the same value as calling the corresponding helper method directly. The two calendar-based wrappers should also pass wrkCalendar, calednar, _workerRecid and _default through unchanged. For the new accessors, a setter followed by its getter should return the same stack instance. Writing one key should not disturb another, and a getter on an untouched key should return null.